Commands to the Oman device and the telegrams and key codes it sends back are converted between bytes and strings with the machine's default code page. On a host whose default is not a single-byte ANSI page, bytes above 127 get altered, so chip and Legic reads break. The conversion should keep every byte the same on any host. A received fax side-dish note should also be saved reliably as a bitmap.

Right now each place that builds a command for axOman.SendSequence turns a byte array into a string with Encoding.Default or ASCIIEncoding.Default, which is the same static property. The reverse direction, such as the ReceivedTelegram2 data, the KeybStringInstr key and scan codes, and the five value bytes decoded in the telegram handler, uses Encoding.Default.GetBytes or GetString as well. That only keeps one character per byte when the system ANSI page is single-byte. On a runtime where the default is UTF-8, a byte like 183 in a header or an STX/ESC sequence becomes a replacement character or changes the length, and the device gets garbage. Plain ASCII is no fix because it turns those bytes into '?'. So I pin every conversion, in this file and the others, to Encoding.GetEncoding(1252), which maps one byte to one character, and I update the comments to match.

Whether code page 1252 is available on every target runtime, and how its few undefined bytes in 0x80–0x9F round-trip, still needs a look. Separately, the fax side-dish note bitmap gets saved through a File.Create stream, like the signature save. A test should check that fax1.bmp exists under BitmapsFax after a FAXReceived2 event.